In the filter page constructor, the note explaining that the start and end range entries share one pair of focus handlers sits above the chip template setup instead of above the focus wiring. Readers are misled about which code it describes. It should sit next to the code it explains.

Right now the constructor sets the BindingContext to a new FilterViewModel. Next come two comments stacked together. The first says StartRange and EndRange are wired to the same OnEntryFocused and OnEntryUnfocused handlers, so the spacer height depends only on the last focus event raised. The second says rooms, garage, furnished and exchange share the FilterPage.3 chip template. Below them, DormsChips, GarageChips, FurnitureChips and ExchangeChips get their ItemTemplate. The focus subscriptions come only after that. So the range-entry note ends up describing code it isn't attached to.

I'll move that comment so it sits directly above the StartRange.Focused subscription and leave the chip comment alone above the templates. I'm keeping the note rather than deleting it, because it records a real quirk of the shared handlers that someone changing the spacer logic needs to know. This is a comment-only move, so behavior stays the same and no test is needed beyond a successful build.